A MicroStrategy server entry in the data sources XML that has no host attribute should load, save and load again to the same XML. Today its host loads as null, which probably breaks or changes that round trip. An absent or blank host should read as an empty value.

In Load, Hosts is read with ReadAttribute(eServer, "host", null, false). Per the current comment, that leaves Hosts null when the attribute is missing. LoginModes, on the other hand, passes true as the last argument and has a default of "Standard". The null Hosts probably affects how the server is written back out, so a server without a host does not survive a load and save cleanly. I want an absent or blank host to read as the raw, empty value, and the comment already says the host has no default.

The smallest fix is to pass true as the last argument, the same as for loginModes, and keep the null default rather than invent a host. I still need to check exactly what that flag does inside ReadAttribute, and confirm that the write side puts out an empty host and not nothing. I also want to make sure no other code relies on Hosts being null. The test should load a MicroStrategy server with no host, check that the saved XML contains host="", and check that loading and saving that XML again gives the same text.